The property controlling static page generation is misspelled as WebExeute across the codebase, in both the page base class and the static helper. Please spell it correctly as WebExecute, so it reads properly and can be found by search. Behaviour must stay exactly the same.

On this product page, the code shows the "generate page now" checkbox and ticks it only when WebExeute equals 1. Otherwise chk_create stays hidden and unticked, and OkBtn_Click skips generation. The comment above it repeats the misspelling. The name is only a typo. The instance property on the page base and the static property in the SolvoVel helper both carry it, so every caller inherits it. That includes the list-binding pages and the tag analyser that builds static or dynamic URLs. I am renaming the property outright and not adding a correctly spelled alias that forwards to it. An alias would leave two names for the same setting, and the misspelling would never go away.

Since it is a compile-time rename, every reference has to change together: the two property definitions, this page, the sibling edit page, the list data-bound handlers, and the navigation and breadcrumb builders. I also fix the comments that name it. Markup and configuration should be searched for the old string, in case anything reflects on it by name. A test should pin down that the checkbox's Checked and Visible states, and the static-versus-/aspx/ link choice, still follow WebExecute == 1 exactly as before.